There is no test today showing that a buff with a renderer colour tints its owner for as long as it lasts. I want one that uses the Frozen buff on a monster and checks that the sprite changes colour, stays that way for the buff's duration, and goes back to white once the buff ends.

The existing tests in this class already check rendering, for example the sorting layers of the player's and monster's sprite renderers. Nothing pins down the colour of a buffed character. Frozen is described as a 2-second buff that carries a renderer colour. The test I plan starts a stage and spawns a RedHairRat a little way from the player. It checks that spriteRenderer.color starts as Color.white, then inserts BuffNames.Frozen and expects ColorEx.HexToColor("80C0FF") right away. The colour should still be there after Step(100), and after 30 more steps the buff should be gone and the colour back to white.

The step counts assume the 2-second duration falls between 100 and 130 frames at the simulation's tick rate. That is probably about 60 steps per second, but I still need to check it. Checking both that the buff key is gone and that the colour is white makes sure the reset happens because the buff is removed, not just because time passed.